InventoryAdjustmentPostView is split across partial files, and this file still has a XAML-style constructor that calls InitializeComponent, the XamlCompilation attribute, and an unused StockAdjustment view-model import. The page should be built entirely in code, without XAML initialization or leftover imports.

This partial of InventoryAdjustmentPostView has the XamlCompilation attribute and a parameterless constructor whose only job is to call InitializeComponent. The rest of the page is built in C# in other partials: the SfListView, its header, item, swipe and footer templates, and the confirmation popup. Those partials now switch to code-built template methods such as CreateAdjustmentItemCell, CreateDeleteItemTemplate and CreateNetAmountTemplate. The item-name template no longer relies on a parentValues resource chain, so there is probably no XAML left to compile. Keeping a constructor that calls InitializeComponent ties the class to XAML it no longer needs. It probably also clashes with whichever partial constructs the page in code.

So I remove the constructor, the attribute, and the unused StockAdjustment using. I keep the card-builder methods in this file. I still need to check that exactly one constructor remains across the partials, and that no XAML file or generated InitializeComponent is still expected. If one is, the build fails. A test should open the page and check that the list header, items, swipe delete, footer and popup all render. It should also confirm that style and converter keys resolve from application resources.